Many source files across the codebase, including the field ability files, carry using directives for namespaces they no longer reference, such as CydeTia.GUI.UI_Objects and CydeTia.Util.ObjectPooling. These produce compiler warnings and imply dependencies that don't exist. The imports should reflect what each file actually uses, with no behaviour change.

This file sits in CydeTia.Gameplay.Abilities.FieldAbilities and imports CydeTia.GUI.UI_Objects and CydeTia.Util.ObjectPooling. As far as I can tell, none of its types come from either namespace. The gameplay, particle, Sprite3D, sprite-sheet and CydeTia.Util imports are the ones it depends on. Stale GUI imports in gameplay code are misleading, because they suggest a coupling to the UI layer that isn't there.

I'm dropping only the two unused directives and leaving every other import and all code untouched. I'm doing this as part of a wider sweep, since the sibling field ability files carry the same stale imports. I'm not wrapping anything in aliases or moving types. The risk is an extension method or type that resolves only through one of those namespaces. If that happens, the build fails rather than misbehaving, so a clean compile with no new errors is the check that matters. No test beyond that is needed.